Reading addresses from the pending grid breaks. That grid has only two columns, e-mail and mobile, but the reader always asks for a third cell. The lookup throws, gets logged, and the address list stops short. Two-column grids should read completely, just as three-column grids do.

In DataGrids, each row must hold values in columns 0 and 1. The mobile number is treated as optional: the code checks whether dgvToMail[2, i].Value is null, builds an Address from three values if it is not, and otherwise stores an empty string. On a grid with only two columns, such as the pending grid with its e-mail and mobile, asking for index 2 throws before the null check is even reached. That exception is logged and leaves the list with only the rows read before it. In practice this likely means nothing from that grid is read.

The smallest fix is to check dgvToMail.ColumnCount > 2 before touching the third cell. When that check fails, the row falls into the existing empty-string branch. I'd rather do this than write a separate reader for pending grids, because the null check already expresses "third value optional". I'll also note in the summary comment that two-column grids have no third value.

A test should pin down two things. First, a two-column grid yields every row with an empty third value. Second, three-column rows still carry their mobile number.